The settings class has a misspelled static field for the HTTP watcher's polling interval: HTTP_WATHCER_INTERVAL. The project is cleaning up misspelled or cryptic identifiers, so this name should be spelled correctly everywhere it is used. The name is not user-facing. Behaviour must stay exactly as it is: the same registry value is read, non-numeric input still falls back to 10000, and the getter still returns the stored interval.

Right now the settings class declares a public static int HTTP_WATHCER_INTERVAL. LoadSettingsFromReg first sets it to 10000. It then tries int.TryParse on the "HttpWatcherInterval" registry value, defaulting to "10000", and writes the result straight into the field through out. If the parse fails, it resets the field to 10000. GetHttpWatcherInterval returns the field. Server passes that getter's result into the HttpWatcher constructor. The only issue is the transposed letters in the name. Other files are getting the same kind of tidy-up, such as StartWathcer in the folder watcher and tcpListnerThread in Server, so this rename fits that effort.

I'll rename the declaration, the pre-assignment, the out argument, the fallback assignment and the return in the getter, all in one pass. The registry key string "HttpWatcherInterval" already matches the corrected spelling and must not change, or existing configurations would silently drop to the default. The getter keeps its name, so Server needs no change on that account. The field is public, though, so I still need to search the solution for any other direct reference to HTTP_WATHCER_INTERVAL. Any I find have to be renamed too, or the build breaks. No new test is really needed beyond compiling. If one exists for settings loading, it should still confirm that a non-numeric value yields 10000 and a numeric one is returned unchanged.